The XML doc summaries on the UI tests open with labels like "Job 1 and 2:", "Job 9:", "Job 10:" and "Job 11:". Those numbers mean nothing to a reader of the test code and will drift as work moves on. Each summary should just describe the behaviour its test checks, consistently across the test classes.

Each [Fact] in this test class carries a summary that begins with a job number and then describes the behaviour. The main-window test says "Jobs 1 and 2", the save-and-backup test says "Job 9", the export dialog test says "Job 10", and the About test says "Job 11". The numbers point to an outside work breakdown. The descriptive part after the colon already stands on its own, so the prefix only adds noise and ties the docs to a numbering nobody maintaining the tests will keep current.

I drop the prefix and capitalise the first word of what remains. Where a summary spans two lines, I keep the wrapping so the second line still reads naturally. The test method names and bodies stay as they are. This is documentation only, and no behaviour or assertion changes. The same "Job N:" prefix appears in the sibling test file for the ROI grid, the map and movie, and the unticked recording tests (Jobs 3, 4 and 5), so I strip it there too to keep the style uniform. I should search the rest of the test project for any other "Job" prefixes I haven't caught. No new test is needed. A build should confirm the XML comments remain well formed.